Callers that parse Zaber replies have to route each warning or rejection code through the static helper class by name, which reads awkwardly wherever a reply is decoded. The lookups should be callable directly on the code string, so that parsing code stays short and readable.

GetEnumFromWarningCode and GetEnumFromReplyRejectedCode are plain static methods that take a string. The warning lookup returns Unknown for anything that is not exactly two characters. The rejection lookup maps null or empty input to Unknown. Making the string parameter `this` turns each into an extension method without changing its body, and plain static calls still compile. That is less churn than adding wrapper methods or moving the logic onto a new type. It does require the containing class to be a non-generic static class, which I still need to confirm. Call sites elsewhere can then move to the `code.GetEnumFromWarningCode()` form.

One edge case is that calling an extension method on a null string does not throw. The rejection lookup already handles null. The warning lookup's length check probably does too, but its null behaviour needs a look. Tests should cover valid codes, wrong-length codes, and null input called through the extension syntax.